The weapon carousel in the armory tab has three problems. If the player's area level rises past 4 while the Menu scene stays loaded (for example after a cloud save is loaded), the carousel keeps the old limit of one or two weapons. If a drag is released while the game is paused (time scale 0), the game hangs. Setting the carousel's item limit before the component has woken up fails. The limit should follow the current area level, a paused release should end and then snap once time runs again, and an early limit should wait until the carousel is ready.

Each time the armory is shown, ArmoryContent sets WeaponScroll.ItemCountOverride to 1 below area level 3 and to 2 below level 4. Otherwise it leaves the override alone. A limit set on an earlier show therefore stays in place once the level is higher. I will add a branch for level 4 and above: if itemCountOverride is 0 or more, it resets the override to -1 and pushes that to the scroll.

In ScrollRectSnapping, CalcDistanceAndTime steps the velocity decay with Time.deltaTime until speed falls to 1. At time scale 0 that step is zero, so the loop probably never ends, and OnEndDrag freezes the game. The scroll rect's own inertia runs on unscaled time, so I will use Time.unscaledDeltaTime. That also makes the estimate match what the scroll rect actually does.

There is a second fault in the same path. With a single page, scrollContentWidth minus scrollRectWidth is zero, and the normalized-position divisions in the end-drag and page-jump code divide by it. I will clamp that range to at least 1 with Mathf.Max. The ItemCountOverride setter calls ResetItemCount, which probably relies on the scrollRect field assigned in Awake. On an inactive object that field is still null, so the setter will only reset the item count when scrollRect is set. The stored value is picked up later. Whether Awake or a later step actually applies the stored value still needs a check.

The test should cover all of this. Enter the menu at area level 2 and check that the next-weapon button is not interactable. Switch tabs, set the level to 5 and return, then check that the button is interactable. Next, pause, begin a drag, give the scroll rect a strong leftward velocity, and release on a background thread joined with a timeout, so a hang fails the test instead of blocking it. Resume time, wait, and assert the shown weapon is no longer the Pistol. Finally, set the limit on a ScrollRectSnapping added to an inactive object, and assert that no engine exceptions are logged.